Plate and membrane domains built in Grasshopper reach AxisVM with the wrong eccentricity, thickness and reference settings. A domain with zero eccentricity is marked "unified" instead of having no eccentricity. Constant thickness is marked "none" instead of "constant". Reference filtering for the preview skips a "global coordinate system" type that does not match the reference types AxisVM uses. The domain component should send AxisVM the settings a user means: no eccentricity for zero, constant eccentricity otherwise, and constant thickness. The viewport preview and bounding box should leave out only references that have no geometry of their own.

Right now `SetDomainConstantEccentricity` puts the scalar into X of the offset vector. It picks `DEXC_CONSTANT` for a non-zero value and `DEXC_UNIFIED` for zero. `SetDomainConstantThickness` stores the thickness in X and tags it `DVTT_NONE`, and the comment next to it says "Constant thickness". The clipping box and `DrawViewportWires` add the geometry of `refX` and `refZ` unless the reference type is `RT_NONE` or `COORDINATESYSTEM_GLOBAL`. None of this matches the integer values AxisVM actually expects. The interop enums are being cut down to the real set. `EDomainExcentricityType` becomes `DET_NotDefined`, `DEXC_CONSTANT`, the directional variants, `DET_SameDomains` and `DET_RibDomain`. `EDomainVariableThicknessType` becomes `DVTT_Constant`, `DVTT_OneWay` and `DVTT_TwoWay`. `EReferenceType` becomes `RT_NONE`, `RT_POINT`, `RT_VECTOR`, `RT_AXIS`, `RT_PLANE` and `RT_ANGLE`. The names this file uses drop out of those enums, so the file has to move to the surviving members that mean what the code intends.

For zero eccentricity, "unified" was never the intent. The comment in the constructor even has to point out that zero does not mean constant. What a zero offset actually means is "no eccentricity", which is `DET_NotDefined` in the trimmed enum. I'm choosing that over keeping a separate "none" entry because the cleaned enum has no such member, and the companion helper elsewhere is moving to `DET_NotDefined` as well. The two code paths should agree. The non-zero branch stays `DEXC_CONSTANT`, and the value still goes only into X with reference points at their defaults. I'm updating the comments here and in the constructor to say "no eccentricity" rather than "unified".

For thickness, the value we store really is a single constant thickness, so `DVTT_Constant` is the honest tag. The old `DVTT_NONE` only fit the "variable thickness off" reading, and that member no longer exists. The `ENUM_DomainExcentricityType.Default` and `ENUM_DomainVariableThicknessType.Default` are also changing to `DET_NotDefined` and `DVTT_Constant`. So a plain domain with zero eccentricity will carry the same eccentricity type as the default. The drawing code only shows thickness and eccentricity markers when they differ from their defaults. Whether those comparisons go through the `Default` properties still needs a look, so that a plain domain still draws no markers.

For references, `RT_ANGLE` is the type with no local geometry to box or draw, since it is just an angle. `RT_POINT`, `RT_VECTOR`, `RT_AXIS` and `RT_PLANE` all carry points that should join the box. So the exclusion pair becomes `RT_NONE` and `RT_ANGLE`, and I'm fixing the comment to say "none or angle". The rib element code gets the same pair, which keeps domains and ribs consistent.

Some edge cases need care. The branch compares `domConstEcc != 0` exactly. A negative offset therefore still maps to constant, and only an exact zero maps to not defined. That matches the helper's doc comment. A null `refX` or `refZ` is still guarded before the type check. Other places still need checking: any remaining use of the removed names across the project, serialization or `ToString` output that prints enum names, and the Grasshopper conversion that used `DET_XYZ`. That conversion is moving to `DEXC_CONSTANT`.

A test should check a few things. Zero eccentricity should produce `DET_NotDefined` with offset X equal to 0. Values of 0.05 and -0.05 should produce `DEXC_CONSTANT` with that X. Any thickness should produce `DVTT_Constant` with the value in X. The clipping box should include a point, vector, axis or plane reference and leave out a none or angle reference.